The translation lookup on the `Translator` class has an unreadable name. Every place that shows localized text calls it through that name: window titles, tooltips, dialog captions, conflict and error messages, and button labels. Because the name says nothing about what the method does, the code is hard to read and review, and it is easy to miss a user-facing string during localization work. The method should have a clear, descriptive name, and every caller across the project should use it. Nothing visible should change: each call must return the same text it does today.

In this file, the handler that reports a conflict does three things. It builds a message in a `StringBuilder`, logs it, and shows it to the user. The dialog title, the separator string and the body all come from `Translator.__x__xxx_x_xxxxxx`. The `catch` block that reports an exception uses the same method for its title and for a body formatted with `ex.Message`. The lookup itself works. The problem is that its name is meaningless, so nobody reading these calls can tell whether it fetches, formats or logs. I want to rename it to `GetText`, which says plainly that it returns the text for a key.

The method has more than one call shape, and the rename has to cover all of them. Most callers pass a key, an integer and a boolean, for example `(key, 0, false)` or `(key, 1, false)`. Others pass a key plus arguments to fill in. This file passes `sb.ToString()` and `ex.Message` as single strings, while other files pass `new string[] { ... }`. So there is probably one overload per shape, or one overload with `params string[]`. I need to rename every one of them together. If I rename only some, a caller can quietly bind to a different overload, or stop compiling, depending on which names remain.

I could keep the old name as a thin forwarder to the new one and move callers over gradually. I'd rather rename directly. The callers are all inside this project, and a clean rename means the compiler points out every call site I missed. A forwarder would leave the unclear name in place for no benefit. The declaration on `Translator` is in another file and has to change in the same step. Callers reach the class in two ways: some name `Translator` directly, and others go through `_x__x__xx_______xxxxx__x.Translator`. A search-and-replace has to catch both forms. I also want to check that nothing looks the method up by name as a string, for example through reflection, because the compiler would not catch that kind of reference.

The behaviour at the call sites has to stay exactly as it is. Each key expression stays byte-for-byte unchanged, including the call that decodes the key and that call's two string arguments. The numeric argument stays as it is at each site, and so does `false`. The separator keeps its `1`, and the two title calls in the handler keep their `0`. The handler still returns `false` on both the conflict path and the exception path. Only the method name changes, and I will not touch anything else on these lines.

For testing, a clean build shows the rename is complete, because any missed caller fails to compile. Beyond that, I want a test that calls `Translator.GetText` for a known key and checks three things. With the `(key, int, bool)` shape it should return the same text as before. With the single-argument shape it should put that argument into the result. With the string-array shape it should do the same for the array. A quick manual run through a conflict dialog and an error dialog would confirm that the titles and messages still appear correctly.